The shared base library that the settings screens build on now lives under the Quatero.Basis namespace, and its WPF helpers carry the Evrovan prefix. The CallCenterViewModel still imports Belletra.Basis.Datenbank and Belletra.Basis.WPF and refers to the old Belletra-prefixed model base, message box and Access-call helper. So it no longer lines up with the library the other settings views use. The call-center settings should compile against the renamed library and behave exactly as before: same prompts, same database update and the same sync start.

Today CallCenterViewModel imports Belletra.Basis.Datenbank and Belletra.Basis.WPF. It uses three types from them: AbgleichObjekt inherits BelletraUIModelBase, CallCenterModul_WebInterfaceAktivieren asks for confirmation through BelletraWpfMsgBox.ShowSimple, and the sync is started with a BelletraWpfAccessAufruf calling RunFunctionWithArgs("COM_CallCenterStarteAbgleich", ...). The base library's namespaces are now Quatero.Basis.*, and these helpers are named EvrovanUIModelBase, EvrovanWpfMsgBox and EvrovanWpfAccessAufruf. The filial settings view and the FilialModulV2 view model are being moved to the same names.

I am keeping this a pure rename. I change the two imports to Quatero.Basis.Datenbank and Quatero.Basis.WPF and swap the three type names. Everything else stays exactly as it is: the German prompt text, the button captions, the MsgBoxResult.Yes comparison, the Activated reset path, the SQL, and the thirty identical marker arguments passed to the Access function. I am not adding a Belletra compatibility alias. The sibling files reference the new names directly, so this file should do the same.

There is one thing to watch. The other files still import some Belletra namespaces, such as Belletra.Documents, Belletra.Basis.Variables and Belletra.Programmeinstellungen.Schnittstellen, so only part of the tree is being renamed. Before assuming the whole Belletra.Basis prefix is gone, I need to check whether anything this view model uses still resolves from an unrenamed Belletra namespace. ViewModelNotifyPropertyChanged is one example. Verifying this is mostly a build check. A quick manual run should also confirm that the confirmation dialog still appears and that declining still leaves Activated at its stored state.